The EPG screen's "mark for scheduler" action still creates reminders and recordings through the old scheduler API. The rest of the UI is moving to the newer scheduler module, so this screen should use it too. The EPG view model should build its reminder and recording entries with the new scheduler's item type and add them to the new scheduler list. Its selected-scheduler-item property should use the same type. Behaviour must not change: reminders keep their duration, channel and caption, and recordings keep the configured extra time before and after. The record and reminder actions should also be callable from other code in the same assembly.

Today OnMarkForScheduler handles the two cases differently. For a reminder it builds a SchedulerItem of type ProvidersEngine.Scheduler.EType.Reminding at the event's UTC time. It fills in m_Duration and m_ChannelID, and sets m_Name to the caption and description joined by a space. For a recording it builds a SchedulerItem whose start is the event time minus CMyOptions._m.m_SchedulerAdditionTime. Its duration is the event duration plus that extra time twice, and it carries the channel ID, default caption and file name. Both paths return the result of CSchedulerClass._m.Add, passing the main window as an IWin32Window. The EvScheduler property and its _evScheduler field are also typed as SchedulerItem, which ties this view model to the old engine.

The scheduler dialogs and view models elsewhere are switching to the Win.Scheduler namespace. There the item type is Item, entries are added with List.Add, and the reminder value is EType.Reminder. If this screen stays on the old types, it keeps the old engine referenced and creates entries in a different store from the scheduler screen. I'll switch it to the same API instead of putting an adapter around CSchedulerClass. That way there is one scheduler list and one item type across the UI, and EvScheduler matches what the scheduler screen passes around.

I'm relying on Item offering the same two constructor shapes I use now. One takes a type and a time. The other takes a start, duration, channel ID, name and file name, which presumably sets up a recording. I also rely on the same public fields, and on List.Add taking the owner window and returning a bool. I still need to check these against the new module, especially that the long constructor really creates a record entry. The start and duration arithmetic stays as it is, so the comment about recording 19:55 for 70 minutes stays true. Once the code no longer refers to them, I can drop the Tools alias, BaseEngine/BaseEngineCP, ProvidersEngine, WinFormsHost and ProgDvbNet.EpgCD usings. The compiler will tell me if anything else in the file still needs one of them.

I'm also changing DoRecord and DoReminder from private to internal, so other code in the assembly can start a record or reminder for the selected event without going through the command objects. Anything that binds to or reads EvScheduler has to agree on Item, so the XAML or callers that use it need a look.

A test should check two things. First, that a reminder comes out as EType.Reminder with the event's duration, the original channel's m_ID and the joined caption and description. Second, that a recording starts one extra-time interval early and lasts the duration plus two intervals. In both cases the method's return value should follow whatever List.Add returns.